Today only XML documents can be signed with the personal key on a token: the signing routine first loads the bytes as XML and gives up with an XML load error for anything else. We also need to sign non-XML payloads, such as BISS messages, in the same way, so that the existing local-mode verification for those document types accepts them.

The current signing routine in Signature reads the input as XML and returns XmlLoadError if that fails. Only after that does it do the actual work. It opens the Token for the requested TokenType, reads the password and KEY_PERSONAL, takes the certificate serial (or an empty string when newKey is set), and bails out with TDSS_E_CERT_NOT_FOUND if no serial is found and newKey is not set. It then builds the "<!--TDSS cert=… crc=… sign=…-->" block from Crc32 and Hash over the bytes, and appends it in ASCII to the end of the buffer. Nothing in that second half depends on the content being XML. The XML check is just a gate in front of a generic byte-level operation, and that gate is why a BISS message cannot be signed.

I'll split the routine at that point. The byte-level part becomes its own internal method that takes the buffer by ref, newKey and the token type. The XML entry point keeps its load check and then delegates, so its behaviour stays the same. I'd rather not loosen or branch inside the XML method, because its callers rely on it rejecting malformed XML. The CRC and hash still cover only the original bytes, computed before the array is resized.

A test should sign a plain ASCII BISS string with an existing key, expect 0, and then expect VerifySignature with TYPE_BISS in local mode to return 0. The test project probably needs internals access for that.